Test cases are matched to their classes by reflection, comparing the class name with the test case enum's text. When that text differs from the member name actually used, the wrong class is picked or none is found and the run stops. Lookups should always use the declared member name.

In both places here, the source power runner finds the test class with `First(t => t.Name == testObj.TestCaseEnum.ToString())`. `First` throws when nothing matches. The trouble is that `Enum.ToString()` returns only one name per underlying value. If `ComplianceTestEnum` has members that share a value, which is probably the case, it can return a sibling's name instead of the member that was set. Then the wrong class is created, or the lookup throws. I want one helper, `DeclaredName()`, that gives the declared member name. Patching each call site would leave the rule scattered, and the same lookup is copied into the BC 1.2, CB charger, QC3Plus, QC, Rev2, Robustness, controller self-test and report code. So I'll replace it at every copy, keeping each site's current case handling and its `First` or `FirstOrDefault` choice as they are.

Logging calls such as `DebugLogging(testObj.TestCaseEnum.ToString(), …)` are not class lookups, so I leave them unchanged. The self-test result text will also go through the helper. A test should build a test case from an enum member that shares its value with another. It should check that the lookup returns that member's own class. It should also check that a member with no matching class still fails the way it does now.